The DhtServer class exposes the server's address through a public property whose name is misspelled "SeverAddress". That is confusing to read and easy to mistype when searching. Give it the correct spelling, ServerAddress, everywhere it is used, with no change in behaviour.

The property on DhtServer is declared as SeverAddress with a private setter. SetServerAddress and the other parsing loop assign it, GetTargetNode returns it, and the doc comment on SetServerAddress names it too. In this file, two callers read it: SendMappingRequest passes it straight to SendRpc for "CryDht.Map", and SendRpcToServer hands it to the CrySenderConverter before prefixing the method name. The only problem is the typo. Nothing about how the address is chosen or sent is wrong.

I am renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value and keep the typo alive. Because it is a public property, every reference has to change at the same time or the build breaks. Besides the two uses here and the ones in DhtServer, I still need to search the project for any other readers of SeverAddress. The existing tests mostly need to keep compiling. It is also worth pinning down that GetTargetNode and ServerAddress return the first server entry that parses.